In the AC overlay layer setup, the variable that holds the fixed 4-inch trial thickness for layers marked for design has a name that suggests a threshold. Readers may take it for a comparison limit. It should be renamed to say what it is, with no change in behaviour.

The loop over the AC overlay layers checks Common.StructureMaterial2_ACoverlayDesignStatus[i]. When the status is false, the layer takes its entered thickness from Common.StructureMaterial2_ACoverlayerThickness. Otherwise it takes danodeThkThreshold, which is 4. The comment above that variable already says design layers use a fixed 4-inch trial thickness. The name says "threshold", though, and the value is never compared against anything. It is only assigned into thickness_inch1 and then added to totalThickness. The name is misleading, and its first part is unclear.

I am renaming it to designLayerTrialThickness so it matches the comment. I am not turning it into a shared constant, because that would widen the change for no benefit. The value 4 and the branch logic stay exactly as they are. The variable is local, so only its two uses in this method need updating. This goes alongside similar local renames in other files. Since nothing should change, a test only needs to confirm that a design-flagged layer still gets 4 inches and that totalThickness is unchanged.